The communication handler no longer builds against the rest of the networking layer. Its error dialogs and result checks use result-code names that the result enum does not define, and the dialog callbacks call a throttle-reset method under a name that does not match. The lobby-top "Yes" choice also starts a coroutine by its name as a string, which fails silently if the name drifts. The handler should compile again and keep its current behaviour: same dialogs and texts, same throttle reset, same navigation, with the lobby-top path checked by the compiler.

Today CommHandler compares responses against ResultID.Success and takes its dialog titles and messages from ResultID.FoundNewVersion, IsMaintenance, CannotAccessShip and IsMaintenanceShip. The enum it builds against uses upper-case, descriptive names. The new partial half of CommHandler already tests `result.resultID != ResultID.SUCCESS` in NewCallback, so the mixed-case names are the odd ones out. I map each one to its counterpart: SUCCESS, FAILED_VERSIONCHECK_FOUND_NEWVERSION, FAILED_PSO2ES_MAINTENANCE, FAILED_CANNOT_ACCESS_SHIP and FAILED_SHIP_MAINTENANCE. The dialogs pass the integer value of these codes to AssignUtility.GetAssignText, so the mapping has to be exact. A wrong member would still compile and would quietly show another code's text.

Every dialog callback that returns to the title, or that retries, calls ResetCalledTime. The throttle-reset method the handler can actually reach is ForceResetCalledTime, probably declared with timeLastCalled, which the new Update reads. I keep the call sites where they are and only change the name. That keeps the ordering the comments describe: in the Yes/No communication-error dialog, the reset still comes before ForceDispose on Yes and before OpenWindowCommNow on No. Keeping it before OpenWindowCommNow matters, because the retry through latestCallback should not be throttled by the request that just failed. Before settling on this, I still need to confirm that the force variant really clears the wait rather than doing something slightly different. The name suggests it resets without conditions, which is what these paths want.

The lobby-top "Yes" branch currently calls StartCoroutine("ForceGotoTop"), and its comment warns that the string must match the method name exactly. A string coroutine has no compile-time check, and a rename elsewhere would turn the button into a no-op at runtime. I call a lobby-top scene transition directly instead, next to the existing GotoTitleScene. Fixing the string or using nameof would keep the coroutine indirection without anything to show for it. I still need to check that the transition does what ForceGotoTop did, and that nothing else starts that coroutine by name. The "No" branch stays as it is.

Other touch points need a look. Any remaining use of the old ResultID names elsewhere in CommHandler or in callers would break the same way, so I search the whole project for them. The MaintenanceUtil helper also calls CommHandler.Instance.GotoTitleScene, so that method has to stay accessible from outside the class.

Some edge cases come from the paths themselves. The maintenance branch has two shapes: outside the lobby the reset runs right after the dialog is requested, before it opens two seconds later, and in the lobby it runs inside the Ok callback after going to the title. Both keep their timing. The new-version path outside a version check also resets right after showing the dialog. In the reset-success handler, only SUCCESS closes an open dialog. Any other result closes the comm window and reports nothing further, and that does not change.

A test should pin several things down. The success check must reach the callback for SUCCESS and not for other codes. Because AssignUtility currently returns "#" plus the ID, each error dialog's title and message should equal "#" followed by the integer value of the intended code. The callback tests go through DialogManager.ButtonMessage to press buttons. After Ok on a maintenance or cannot-access dialog, the title scene should be requested and the throttle cleared, so the next request is not delayed by NormalWaitTime. Yes and No on the communication-error dialog should clear the throttle before disposing or retrying. Yes on the lobby-top dialog should request the lobby-top scene.